The trim and replace command handlers in the property-edit view model cast their command parameter into a local named `obj1`. That name says nothing about what the variable holds, so the handlers are harder to read and review. Please give the cast result a descriptive name in both handlers. Behaviour must stay exactly the same: same checks, same dialog, same service call.

Both `DoTrimButtonCommand` and `DoReplaceButtonCommand` take the command parameter and try to cast it to `MediaItemModel`. The trim handler opens a `TrimMaterialView` built from the item's `ClipContent` only when the cast succeeds. The replace handler returns early when the cast fails. Otherwise it imports the chosen file through `_fileOpration`, checks `CheckCanReplace` against the item's `Duration`, and passes the item's `Id` to `TemplateService.ReplaceMedia`. Each handler stores the cast in `obj1`. Next to the parameter `obj`, that name reads like a typo or a second copy of the same object. It does not signal that this is the typed media item the rest of the method relies on.

I'll rename the local to `mediaItem` in both handlers and update every use: `ClipContent`, `Duration` and `Id`. I'm leaving the `as`-plus-null-check pattern alone. Switching to pattern matching, or restructuring the guard clauses, would widen the change beyond naming. The odd field name `_fileOpration` is used elsewhere too, so it isn't part of this either. The rename stays inside each method, so nothing else needs to change. No new test is needed. Existing tests, if any, should still show that a non-`MediaItemModel` parameter is ignored and that replace still passes the same id and duration check.